When saving a quote fails with a database error or any other exception, the form keeps the quote identifier that was set during the failed attempt. It should return to the identifier it had before the save, so a retry or later action doesn't point at a quote that was never committed.

The save method builds a ClassBD, checks Verifs(), and inside the try probably assigns devis_id, for instance from a newly inserted row, before the transaction commits. If a DbException arrives later, the catch rolls back the transaction when bd.Trans is not null, but devis_id still holds the value from the rolled-back work. A generic Exception goes to ClassErreur.Erreur and returns false, also with the stale id. The next save may then treat the quote as existing and try to update a row that isn't there.

I'll capture devis_id in a local before the try and put it back at the top of both catch blocks. This keeps the fix local and doesn't require knowing exactly where in the try the field changes. Restoring in a finally block would be wrong, because it would undo a successful save. A failure before the connection opens leaves devis_id unchanged, so the restore does nothing there. A test should force a failure partway through saving a new quote and check that devis_id is back to its prior value, and that a retry then inserts cleanly.